Several search screens have piled up throwaway locals that make the navigation code harder to read. Examples are a variable assigned and immediately returned when opening the customer or item lookup, a field-name string used once, a form variable initialised to null and then reassigned on the next line, and a fully qualified DialogResult. Please tidy these spots so they read directly. The forms opened, the values passed and the cancel handling must stay exactly as they are.

In this form, getSearchForm compares procId against "tok_cd" and "hin_cd". For each, it creates BASV8020 or BASV8010 through AssemblyUtil.createInstance, stores the result in a local nextForm and returns that local straight away. showDetail puts "tok_cd" into a local called field only to wrap it in a one-element array for getListFieldSelectedValue on "grdList". Later it declares nextForm as null and assigns the BASV0450 instance on the next line. The confirmation check spells out System.Windows.Forms.DialogResult.Cancel in full.

None of this is a bug. It is noise, and the same pattern shows up in sibling forms: a prm Hashtable built and never used, a bool result kept only to negate it, a Color copied only to pass to TextRenderer.DrawText, and an unused exception variable. I want to clean them all up together so the screens stay consistent. In each case I'll return or assign the expression directly and not restructure anything, because the goal is readability with identical behaviour. For the short DialogResult name to compile, a using for System.Windows.Forms probably has to be in the file already, and I should confirm that before building.

Behaviour has to stay the same. The empty-selection early return in showDetail stays. The cancel return before the wait cursor is set stays. initValues and SelectMode = false are still set before showModal. Unknown procIds still return null. A quick check should confirm that F-key lookups still open BASV8020 and BASV8010, that the detail view still opens BASV0450 filtered by tok_cd, and that cancelling the HMSVCOMN_11 prompt does nothing.